The WPF plugin still depends on types from the proxy and sibling plugin assemblies, which stops it from building against the core libraries alone. It should compile without those references. Weight resolution and plugin registration must keep working as they do now.

The plugin constructor passes its capability adapters and configuration parameters to the base constructor by name, as capabilityAdapters and configParams. The weight resolver gives zero weight to attribute values that are WpfRemoteObject, WpfUnremoteable or WpfMarshalByRefProxy. WpfMarshalByRefProxy probably comes from the proxy assembly I want to stop referencing. The named arguments tie the call to the exact parameter names of the base constructor. Those names may not hold once the core types replace the current ones, so I pass both arguments by position in the same order.

For the weight check I test against System.MarshalByRefObject instead of the proxy type. That is the common base the proxy most likely derives from, and it needs no reference to the proxy assembly. The check becomes broader: any MarshalByRefObject value gets zero weight, not only the proxy. I still need to look at which attribute values can be MarshalByRefObject without being proxies, because those would lose weight too. A test should confirm that remote objects and by-ref proxies still get zero weight while plain values such as strings keep their weight. It should also confirm the plugin still registers with its adapters and parameters.